In SyncRelayLuaTests, when the websocket relay test times out waiting for the client's "Msg recieved!" message, the assertion only reports false and says nothing about what happened. The failure should show the engine log so a flaky or broken run can be diagnosed without re-running locally.

The test steps the engine and checks that "wss started: True" was logged. It then calls EngineHost.RunUntil with a predicate that sleeps 5 ms and checks for "WS client received message: Msg recieved!", with a 2000 limit, and wraps the result in Assert.True. If the message never arrives, xUnit reports only that a false value was expected to be true. Whether the handshake failed, the server errored or the send went missing can't be told without the output the engine has already collected.

The smallest fix is the Assert.True overload that takes a user message, passing string.Join("\n", EngineHost.Log), so the whole log appears only on failure. I prefer this to logging to the console every run, which adds noise to passing runs. The timeout, the predicate and the later checks on hidden and the sendByteArray contents stay as they are. No new test is needed. The only thing to check is that the message shows the log lines when the wait times out.